The ScriptSenseEditor has no tests of its own. Its find/replace dialog, clipboard commands and margin behaviour are only covered indirectly, if at all. I want a test class that drives the real editor on a form and opens its find/replace dialog. That class should reuse what the FindReplaceDialog tests already know. They know how to close a dialog cleanly so it stops touching the shared find/replace state. They also know how to answer a modal window that pops up during an action. Today those helpers are private and can only give a fixed dialog result, so other test classes cannot use them.

Right now the FindReplaceDialogTests fixture closes every dialog it opened in Dispose. It reflects into Form's non-public OnFormClosed with an ApplicationExitCall close reason, which unhooks the dialog from the shared state, and then disposes it. That logic sits inline in a foreach over _dialogs. The private Answer helper starts a Timer with a 100 ms interval. On each tick it looks for the first open modal form, records its title and sets its DialogResult to a fixed value. This fits the "Continue Replace All?" message box but nothing else.

The new editor tests open dialogs through _editor.ShowFindReplaceDlg, not through this fixture's Open. So their Dispose has to find the dialogs in Application.OpenForms and release each one in the same way. Copying the reflection call would leave two places to keep in step. I'll move it into an internal static Release(Form) with the same comment. FindReplaceDialogTests.Dispose then becomes _dialogs.ForEach(Release). The other class can pull it in with a using static import. Taking Form rather than FindReplaceDialog keeps it general.

I'll make Answer internal and have it take an Action<Form> in place of a DialogResult. Editor-driven flows may open modals that need more than a result set on them, perhaps filling a field or clicking a button, and a callback covers all of that. The existing Replace All test only has to change its two calls to lambdas that set No and Yes. The title is still captured before the callback runs, so the "Continue Replace All?" assertion stays valid. The Modal check and the timer stop are unchanged.

Release must still work on a dialog that has already closed, because FindReplaceDialogTests.Dispose still sweeps every dialog in _dialogs. The callback runs on the UI thread inside the timer tick, so it may touch controls directly. The existing Replace All test should still pass unchanged in behaviour: No leaves ShouldProcessAll false with one request, and Yes sets it with two. The new editor tests should pin clipboard, undo and read-only behaviour through the shared helpers.